The code that picks the ordinal suffix (st, nd, rd) for the election day text pulls the day number out of the date string again and again inside each condition. That makes the branches long, repetitive and hard to check. I want it to read clearly, with the generated wording such as "the 21st of …" and "the 11th…" staying exactly as it is now.

Right now `electionDay` holds a string formatted as "d MMMM yyyy (dddd)". Each branch calls `electionDay.Substring(0, electionDay.IndexOf(' '))` twice: once to test the last digit and once to rule out the teen exception through `EndsWith("11")`, "12" or "13". The logic is correct but buried. I'll take the day part into a local `day` once, before the if/else chain, and test against it. Because the "d" format gives a day from 1 to 31 with no leading zero, the only day that can end in "11", "12" or "13" is that exact number. So `day != "11"` is the same as the old `!EndsWith("11")` and says more plainly what is meant. I prefer the equality check to keeping `EndsWith` on the new variable, because it names the actual exception. If the format ever gained leading zeros, "01" would still get "st", so nothing depends on that.

I'll leave the `string.Format` bodies alone. They still re-extract the substring and use `Convert.ToInt16`, which strips any leading zero, and changing them isn't needed for this cleanup. A test should check the output for days 1, 2, 3, 11, 12, 13, 21, 22, 23 and 31: it should give "st", "nd" and "rd" where expected, and the teens should fall through to whatever the later branch produces, probably "th".